The SQLite connection string is typed out by hand in several places, one of them the no-sync store's connection setup. This lets the copies drift apart whenever an option has to change. Every database should open with the same shared settings. While touching this file, the bypass check in ByPassNoSync should be tidied so its logic is easier to read.

Right now the no-sync database opens with a literal string after the Data Source part: New=True, DefaultTimeout=60000, Version=3 and a locking_mode pragma. The cache database code carries the very same literal. If someone changes the timeout in one place and forgets the other, the two connections behave differently. I want this file to build the string from the path plus the common setting that is in use elsewhere, SCSUtilities.DEF_SQLITE_DB_CONN. I still need to check that its value matches the old options exactly. If it does not, the timeout or locking behaviour of this connection would change without anyone noticing.

ByPassNoSync is a cleanup with no change in behaviour. The negated equality becomes a plain inequality. The final if-return-true/return-false collapses to returning IsNoSync directly. The order of checks stays the same: any non-NORMAL status bypasses first, then a file directly under "/Shared", then the no-sync lookup. A test should pin all three outcomes, plus a NORMAL file in a subfolder of "/Shared" that falls through to IsNoSync.